The SDK's VPac writer wrapper no longer builds. It relies on a VPacWriterImpl type and the RaltaDor.IceNet.Sdk.SecurityModel namespace, and the project can no longer resolve either. The VPac writing functionality now lives in a VPacWriter class under the RaltaDor.IceNet namespace, which exposes its own method names. I want the Sdk.Utils VPacWriter to delegate to that class so the SDK compiles again. Its public surface (the constructor taking a Stream, StartWrite, InitializeInventory, UpdateInventory) must stay unchanged, because callers depend on those names and signatures.

Today the Sdk.Utils VPacWriter is a thin wrapper. It holds a private VPacWriterImpl and forwards to it. The constructor builds the impl from the stream. StartWrite calls impl.StartWrite. The static InitializeInventory and UpdateInventory forward to static methods of the same names on VPacWriterImpl. The only thing the file takes from the SecurityModel namespace is that impl type. With the type and namespace gone, the file fails to compile. The sibling VPacReader wrapper has the same problem with VPacInventory, so I am handling the two together.

The replacement is RaltaDor.IceNet.VPacWriter. It shares its simple name with the wrapper class, so I have to write the type fully qualified everywhere. A using directive would let the inner name shadow it or make it ambiguous. The member names also differ. The header write is WriteHeader. Both inventory helpers are overloads of a single static CreateInventoryCsv: one takes a csv and a version, the other takes an original csv, an update csv, the delete list and an update version. I am keeping the wrapper's public names as they are and mapping them inside. The alternative would be renaming the public API to match the new class, which would break callers for no reason.

The other forwarding methods, which this change does not touch, still need a look. Their calls on impl must exist on the new class with compatible signatures, or they will break too. The version parameter keeps its default of 0 on the wrapper. The overload resolution for CreateInventoryCsv needs checking, because the first call passes a String and an Int64. A test should write a small VPac through the wrapper and read it back through the reader wrapper. It should also confirm that InitializeInventory and UpdateInventory produce the same inventory CSV as before, including deletions and the version field.